The reporting code has casts that change nothing: int-to-int in the text-box height search, and others in the designer and the barcode control's default-value attributes. They clutter the code and draw redundant-cast warnings. They should go, and behaviour must stay exactly the same.

The height search in this file starts with minimalHeight set to the page height and minT at zero. It then bisects with maxT until the gap is at most one. Each step writes (int) in front of (minimalHeight - minT)/2. Both operands are already int, and the cast binds to the parenthesised difference, not the quotient, so it does nothing. Division is integer division with or without it, so the values of maxT and the loop's exit condition stay the same. I keep the explicit (int) on Page.Size.Height, because that conversion is real.

The same cleanup goes elsewhere. DefaultValue(0) and DefaultValue(true) still pick the int and bool constructors. The casts on bindings.Add and parent.Controls are probably redundant because of the declared return and property types, but a build needs to confirm that. The check is a clean compile plus unchanged layout heights and designer defaults.